The download lifecycle event-argument types carry misleading names. Started is signalled with a "reset" type, completion with an "alert" type, and cancellation with a "tick" type. The names should match the events they accompany, so that handler signatures read clearly and match the Upgrader's own types.

Right now the auto-update window subscribes OnDownloadStarted with ResetEventArgs from App.Signals and OnDownloadCompleted with AlertEventArgs from App.Alerts. Those types are empty EventArgs subclasses, and their names say nothing about the Started and Completed events that raise them. The shared download file already has an UPGRADER branch that aliases ResetEventArgs to StartedEvents.StartedEventArgs and AlertEventArgs to CompletedEvents.CompletedEventArgs. So the natural names are clearly Started and Completed. Adding more aliases would keep the confusion in place, so I'd rather rename the types and their namespaces outright, to App.Starting, App.Completion and App.Stopping.

In this file, only the two using directives and the two handler parameter types change. The handler bodies stay as they are, and App.Failures, App.Progress and App.Ranges keep their imports. The rename has to reach the definitions, the downloader's events and its Add/Remove handler methods, and any other subscriber, which still needs checking. The test that matters is that both the client build and the UPGRADER build compile, and that the started and completed handlers still fire.